Two problems in booking handling. A repaired booking gets the text "Repariert " with no useful description after it, when it should carry the text of its movements. Attaching several files as secondary documents keeps only the last one, when all of them should be kept.

In the repair path, `strBuchungstext` is built from "Repariert " plus `this.Buchungstext`. At that point the booking's own text is probably empty, or is derived from the movement list that is about to be replaced. The result is a bare prefix. The movements themselves hold the real text, so I take the first `Buchungstext` in `m_listBewegungen` that is non-null and non-empty. If there is none, I fall back to "" so the concatenation never sees null. A test should repair a booking whose movements have a blank first text and a filled later one, and check that the filled text follows the prefix.

In the archive loop, `RemoveNebenBelege` runs on every pass, so each file wipes out the ones stored before it. Clearing should happen once, before the first file. Because `i` counts only files that exist, I guard the call with `i == 0`. The first existing file then clears the old set and later files add to it. One edge case needs a look: if none of the files exist, the old secondary documents are never removed. A test should archive two or three files and check that all of them remain, with consecutive suffixes.